The code reads the base folder for stored files from the Configuracion row by writing the literal id 1 in many places, including the report watermark loaders and the emission service. Nothing says what that number means. Every lookup should refer to this setting by a clear, shared name, so readers understand it and future changes stay consistent.

In SetPictureWatermark the code takes the first Configuracion row where idConfiguracion equals 1 and reads its valor. It uses that as the base folder, adds "images", and loads cancelado.png as the report watermark. The same literal 1 is repeated in the sibling comprobante reports and in the WSEmisionV3 service code, where it serves as the root for xml files and temporary certificate work. A bare 1 hides that this row means "data files path," and each copy could drift on its own. I'll compare against a named value from the enum PathsConfiguracion in SitioPanel.Helpers, DatosDeArchivos, cast to int. The underlying value has to be 1 so the query hits the same row as before.

Each affected file needs the using for SitioPanel.Helpers. The null handling of FirstOrDefault().valor stays as it is, so a missing row still throws NullReferenceException. The comment above the lookup that names row 1 is still true. A test should check that the enum member equals 1 and that the watermark path resolves exactly as it did before.